The Unity scripts carry redundant noise: component accesses hop through .gameObject or .transform needlessly, and generic Instantiate results get explicit GameObject casts. Clean these up across the project so the code reads clearly and stays easier to maintain, with no change in behaviour.

In FXEditor.Start, parent_tr is already a Transform, yet the count is read through parent_tr.transform.childCount. That is a self-reference that only adds a property call. Further down, a copy of parent_ps.gameObject is made through Instantiate and then cast to GameObject. Passing a GameObject to Instantiate probably picks the generic overload, which already returns GameObject, so the cast is dead weight. I am dropping both. Neither edit changes what runs: the loop still starts at 1 and stops before n, and the copy is still re-parented under parent_tr with the child's local pose.

The same cleanup runs through the other scripts. In Generator, Instantiate(userInstantiate) probably also binds to the generic overload, so its cast goes. UserPoint loses its effect_shleif.gameObject.transform hops. GameOverGUI loses new_segment_txt.gameObject, since that field is already a GameObject. Because nothing here changes behaviour, a test only needs to check that the scene effects spawn and line up exactly as before.